The game doesn't close when the player quits from the GUINavegation scenes: the quit is cancelled again each time. The "Load Scene" and "Quit Game" analytics events are probably never sent either. Quitting should log once, save prefs, then actually exit.

Right now OnApplicationQuit in GUINavegation calls Application.CancelQuit on every invocation, then logs and calls SavePrefs(true). The comment I'm adding assumes SavePrefs asks for a Quit once it has saved. I still need to confirm that in SavePrefs. If it does, that second quit fires OnApplicationQuit again, which cancels it again, so the app never exits. Separately, Analytiks.LogEvent is called as a plain method in both Start and OnApplicationQuit. UINavigation already wraps it in StartCoroutine, so it is probably an IEnumerator. Calling it directly only creates the enumerator and never runs its body, so nothing is logged.

I'll wrap both LogEvent calls in StartCoroutine. I'll also add a quitCancelled field so that only the first quit is cancelled and later ones return early and go through. This matches the guard I'm putting in UINavigation. A test should check that one quit request logs once, saves, and then exits instead of looping.